In the signature field properties dialog, opening the properties of a locked signature field clears the document's unsaved state. Edits made earlier, such as moving another field, are then no longer treated as unsaved, so they can be lost. The locked dialog should leave that state alone. Also, on pages with a crop box, the check for whether position or size changed should compare the same coordinates that the dialog shows.

After the signature properties dialog closes, the method runs `if (lockflag || _signeddoc) _dirty = false;`. So just viewing a locked field wipes out the dirty flag set by unrelated earlier edits. The comment in the other properties method already says a locked field alone should not clear the dirty state. I'll drop `lockflag` from the condition and keep the clear only for `_signeddoc`, then fix that other comment so it says "as in the signature method". The change-detection test has its own flaw. It rounds the raw `pos[0].position.Left` and `fieldYPos` and compares them with `frmSigProp.FieldXPosition`/`FieldYPosition`, which the dialog shows in crop-box coordinates. On a cropped page, an unchanged OK would count as a move, or a real move could be missed. I'll subtract `_cropLeft` from X and `_ActualPageHeight - _CropTop` from Y. This probably makes no difference when the crop box matches the page. Width and height need no offset.

A test should copy and paste a signature field and move the copy through its Properties dialog. It then opens Properties on a locked blank signature field, whose X box should be disabled, and asserts `_dirty` is still true. After saving, the moved copy's stored rectangle should hold the new position.